The Go To command in the WISCE window should open the register-map go-to pane, the one tied to the application's register data. Today it opens a plain go-to form with no link to that data. Users need it to move to a register in the current map.

Right now Execute casts Owner to WISCEView and returns if that fails. Otherwise it creates a bare GotoForm and shows it docked through ShowDockedForm<GotoForm>. That form knows nothing about the application entity, so it cannot reach the current device's register map. The sibling Find command is being changed to dock a RegisterMapFindForm built from AppEntity.Default. Go To should work the same way, so the two panes behave alike.

I'll build a RegisterMapGotoForm from AppEntity.Default and pass it to ShowDockedForm<RegisterMapGotoForm>. That needs using directives for Miratia.WISCE.UI.Views.Registers and Miratia.WISCE.Entities. I'll keep the existing null check on Owner as is. AppEntity.Default might be null, or have no current device, so whether the form copes with that still needs a look. A test should confirm that with a WISCEView owner a RegisterMapGotoForm is docked, and that with no view owner nothing is shown.